Under Mono, once a dialog closes, such as the reset confirmation or the record-file dialog, no window gets the focus again. The control panel then stops reacting to the keyboard: the arrow keys stop driving and Alt+P does nothing. The panel should take keyboard focus back by itself so these shortcuts keep working after any dialog.

The panel's timer tick already handles focus once. It returns early until bLoaded is set, and on the first tick after that, because bDoFirstFocused is true, it clears the flag and calls Activate so the panel holds the keys. After that first tick it never reclaims focus again. On Windows, closing a dialog activates its owner. Under Mono, closing a dialog leaves no window with focus, so key events go nowhere until the user clicks.

I'll extend the same branch. It will also fire when no form in Application.OpenForms has ContainsFocus. This reuses the existing Activate path and leaves focus alone whenever any of our forms, including an open dialog, already holds it, so the panel doesn't steal keys from an open dialog. It needs System.Linq. The wizard form probably has the same gap, and its timer1 needs starting and a matching tick handler. Tests should send real X key events: the arrow keys drive both before and after the reset dialog, and Alt+P opens the record once the LoadAI dialog is gone.